Two tests in PlayerJobTests, one about the ad shown after an interstitial threshold and one about the rating-popup counter at world completion, each repeat the same four-step sequence. The sequence relaunches the game, opens level 9 from the map, plays the known solution and waits for the result. If the way level 9 is reached or solved changes, both copies must be edited and kept in step. I want the sequence defined once and shared so these tests stay consistent and easier to read.

Both tests set up some persisted state: world-level progress through GameManager.instance.saveWorldLevelProgress, plus either an adjusted ads score or the rating popup counter in PlayerPrefs. Then they run the same sequence. They call game.Start(), run "wait 1", "click Btn_map9" and "wait 2", replay the SolveLevel9 moves, and finally call game.Wait(2). Only what comes after differs, which is the assertions on game.Output and on ads, unlock or world-completion state. The duplication is exact, so the fix is to pull those four calls into a private static helper that takes the GameRun. It sits next to SolveLevel9 and the Colour helper, which follow the same style. I keep the setup outside the helper because it differs per test and has to happen before Start, since the game probably reads the saved state at launch.

I considered a broader helper that also takes the progress value, but the second setup step differs between the two tests, so that would need extra parameters for little gain. Behaviour must stay identical: same waits, same order, same trailing two-second wait before the assertions. There is no new logic to test. The check is that both existing tests still pass, with their output and state assertions unchanged.